When the options server answers with a refusal (for example 401 Unauthorized because the secret is wrong), the game does not treat it the way it treats having no internet. The game should print the status it got and the usual "Using initial data due to internet issues" warning, then carry on to the main menu using the bundled first-install options. It must not keep the refused answer, so the next start against a working server loads the real options. The bundled first-install options should also price every store item, instead of the store showing items such as Item202 as "Unavailable".

Today the refusal is only surfaced as an "EndAPI:LoadOptionsError" broadcast carrying "Unauthorized". The existing refusal test has to attach a listener just to notice it. Nothing in that path visibly falls back to the first-install data. The fallback warning shows up for the offline case, where news loading reports an empty response. An install whose key or secret is rejected is just as unable to get options as an offline one, so the player should still reach a usable menu and store. The log should say plainly what happened.

I want the refused load to take the same fallback route as a failed connection. It should print "Error: 401 Unauthorized" followed by the initial-data warning. I could keep the error event as the only signal and let the game decide, but a log line is what a player-facing run and the end-to-end tests can see. It also fits how the offline case already reports itself. So the engine-level refusal test moves from capturing the broadcast message to checking the printed output for both lines.

The important edge case is caching. The error answer must never be stored as the options cache. If it were, the following start against a healthy server would either reuse it or announce initial data again. The game-level test therefore runs twice on one install. The first start is against a server created with a wrong secret. The second is against a normal one, and it must contain no "Using initial data" and no "Error" at all, and must show "Item202Title: Titanium Armor". That last check proves real options replaced the fallback.

Other things move with this. The test server helper needs a way to start with a different secret, so it gains an optional secret argument that defaults to the usual one. The bundled first-install options need prices for the store items. The first-install test then checks the cost texts for items 200, 201, 202, 210, 211 and the IAP cost of item 220, instead of checking that Item202 is unavailable. The option-count check goes from 23 to 24, probably because the data set gains an entry. Since any failed load now prints "Error", the Facebook game test should run against a real server and assert no error appears. The patient list test should still be checked against an unreachable address with the first-install cache.

The tests must pin down several things. A refused start prints the 401 line and the warning, reaches "MainMenuPanel", and shows "Item202IgcCost: 300" from first-install data. A later good start shows none of the fallback or error text.